Two player-facing paths have no test coverage. One is asking the league to start a match before any opponent has arrived. The other is granting XP on a profile display that has no fly animation set up, enough XP to cross a level. Both paths should behave cleanly: the start request is refused without errors, and the XP raises the player's level and then shows the level-up window.

The suite already boots the game, runs frames and checks that `StandIn.Exceptions` stays empty. For leagues, nothing covers the moment just after boot when `MultiplayerData.NextOpponent` is still null. A start request there could probably dereference the missing opponent. I want `Leagues.StartMatch()` to return false and raise no exception. To get there, I boot, run a couple of frames so startup settles, and clear `NextOpponent` explicitly. Clearing it means the test does not depend on whether boot happens to fill it in.

For XP, `ProfileDisplay.AddXP` probably assumes a fly animation exists. I build the display inactive and give it only a level label and a progress fill. Then I activate it, which leaves out any animation target. I boot with 1450 XP and add 700. Right after the call the player's level must already be 7, so the level is committed immediately and not at the end of an animation that never plays. I then run for three seconds. By then `PlayerLevelUp` must have opened. I probe that window, and the value it was opened with must be 6, which is probably the level before the gain. Both tests end by asserting there were no exceptions.